Every level scene that builds a side item list repeats the same loop afterwards: walk the list's items and attach a banner-sheet sprite to each, keyed by the item's name. Some scenes also keep a private copy of a small helper for this. I want the list builder itself to attach the art when given a sheet, so scenes stay short and consistent.

Right now `LevelCommon.List` makes a container per item, with an `ItemBg` image and an item image that carries `ScrollViewItem`. Each level then calls `GetComponentsInChildren<ScrollViewItem>` on `scroll1.content` and adds a `DynamicAsset` whose `url` is the banner sheet and whose `key` is `item.name`. Level 4 and level 5 do this through their own identical `Show` helpers and set the type to `Sprites`. Level 2 and level 6 set only `url` and `key`. I'll add a shared `B.Art` that sets `Sprites` whenever a key is given and `Sprite` otherwise. I should confirm that this matches what those two scenes got by default. Background sprites and the opening sheet move to the same helper.

Because the item image is named after its key, `List` can attach the art itself from an optional `sheet`. When `sheet` is null, as for `scroll2`, nothing is attached. I'm replacing the unused-looking `locked` parameter, so `lockedIndexes` is always empty. I still need to check that no caller passes `locked`. A test should check that each `scroll1` item gets one `DynamicAsset` with the sheet URL, its own name as key and the `Sprites` type, and that a null sheet adds none.